The top-level "Podcasts" menu in the main form still carries the placeholder name "testToolStripMenuItem", and so do its handlers. Readers of the form code and the UI tests can't tell it's the Podcasts menu. It should be named for what it is, with behaviour unchanged.

The menu strip holds one top-level item whose visible text is "Podcasts". The field behind it is testToolStripMenuItem, and its DropDownOpening and Click handlers are named to match. DropDownOpening does the real work: each time the menu opens it checks whether the clipboard holds a well-formed absolute URI and sets the visibility and text of the add-from-clipboard item. Click is an empty handler. The name is a leftover placeholder and misleads anyone reading the code. I'll rename everything to podcastsToolStripMenuItem and keep the handler bodies as they are.

The rename has to reach every place that uses the name. In the designer file that means the field declaration, the constructor call, the AddRange into _menuStrip, the Name string, and both event wire-ups, so nothing is left bound to a missing method. The UI test reads the field by its string name through reflection ("testToolStripMenuItem"), so it has to change too, or it fails at runtime instead of at compile time. That test already opens the drop-down, checks the clipboard item's visibility and text, and clicks it, so it pins down that the renamed wiring still works.